In the bag drag-and-drop handling of COPanelList, the value returned by GetUpOrDown is stored in a local named resultInt in two places. The name says nothing about what the number means. It is an indicator of which side of the target cell the item was dropped on, and it decides whether the drop combines or feeds (1 or 2). Anyone reading the combine and feed branches, or the CombineTwoItem calls, has to trace it back to work that out. Rename the local so its meaning is clear. Behaviour must not change.

In the update loop of COPanelList, two blocks call GetUpOrDown(Input.mousePosition) and keep the result in a local called resultInt. The first is the drag-in-progress block. There, in CombineBtnMode.stable, the value picks which hint is shown and where. A value of 1 places dragHintBack[0] above the drag centre and sets bagCellBoardCanvas.dragHintId. A value of 2 places it from the grid position of endPositionId. The second is the release block. There the value is overridden: it becomes 1 when advance combine is off, and it becomes 1 or 2 in combine_first or feed_first mode. It is then passed to CombineTwoItem as the third argument.

The problem is readability only. "resultInt" describes the type, not the meaning. The value is a drop-side code: 1 and 2 map to the two halves of the target cell, which are combine and feed in the hint layout. A clearer name, dropSide, makes every comparison and the CombineTwoItem calls explain themselves. I could go further and turn the codes into an enum, but that would change GetUpOrDown's signature and CombineTwoItem's parameter type. It would also touch the literal 2 passed in the forced-combine fallback. That is a wider change than this cleanup needs, and it reaches into methods whose other callers I would have to check. A plain rename of the local keeps the risk at zero.

The two locals live in separate blocks, so each gets renamed on its own. In the release block I have to catch every use: the declaration, the three reassignments in the mode override, and both CombineTwoItem calls. The forced call CombineTwoItem(startPositionId, endPositionId, 2) does not use the variable, so it stays as it is. I will also confirm that no other local or field in the partial class is already called dropSide. Any other part of COPanelList could shadow or clash with the new name, and I still need to look at those parts.

There is nothing new to cover in edge cases. The comparisons against 1 and 2 are unchanged. The override order stays the same: advance combine off first, then the non-stable modes. Any other value from GetUpOrDown still falls through both stable-mode branches exactly as before.

For testing, behaviour should be identical. A check of the drag flow in stable mode should confirm that dropping on the upper half still shows the combine hint and the lower half still shows the feed hint. It should also confirm that releasing passes the same side to CombineTwoItem. The forced feed path when IsOpenAdvanceCombine is false should still pass 2. A clean compile is the main guard against a missed reference.